The helper that recenters the ball animation is spelled `ReSetPos` in the notation player scripts (NotationPlayerPerson and its siblings). The odd capitalization breaks normal C# naming and makes the helper harder to find by search. Rename it consistently across every player class, with no change in behaviour.

In NotationPlayerPerson, `ReSetPos` takes `ballAnimaNode.anchoredPosition` and sets its y to 0. It is called in two places: during setup, after `SetMoveCursor()` and before `totalHits` is counted, and at the end of the clear path, after `allHits`, `willHits` and `beenHits` are emptied. The name splits "Reset" into "ReSet", which clashes with ordinary PascalCase. The same helper exists in NotationPlayer, NotationPlayerHitNail, NotationPlayerRhythm and NotationPlayerEndurance, so renaming only one file leaves the code inconsistent.

In every class the method is either `private` or has no modifier, so it is private by default. A plain rename plus updating each call site should therefore be enough. Because the name is a string, I should still search for any Unity `Invoke`, `SendMessage` or serialized event that refers to "ReSetPos", since the compiler will not catch those. No test pins new behaviour, because nothing changes; the check is that the project compiles and the ball still resets to y 0.